The BTXT tests borrow their editor and icon provider stub from the tables test namespace, so provider tests depend on each other's folders. Test doubles shared across provider tests should be usable from any provider's tests without reaching into the tables tests.

Right now the BTXT rule test builds a BtxtFileDataProvider with two TablesEditors instances. That stub lives with the table tests and keeps only the last registered editor in a single field. The BTXT helpers and the MSBP test also open files through TablesEditors.Open. The game config stub is likewise written only for BCSV. I'm moving the editor stub into the shared providers test namespace as TestEditorProvider. It keeps a list of the registered editors, so a provider that registers more than one can still be reached by display name, and Open returns the last one registered, just as before. I'm also adding a generic FixedConfigProvider in place of the BCSV-only config class.

In this file that means swapping both constructor arguments to TestEditorProvider and dropping the using for the tables namespace. The test's behaviour stays as it is: the "TEXT" header with zero padding must still fail TryParse. Every other caller of TablesEditors or TestBcsvConfigProvider needs updating so the build stays clean.